Our logging and event-type enums have grown inconsistent. Debug levels are written as LEVEL_0, LEVEL_4 or LEVEL_5 in some places and as ERROR, VERBOSE, LOGGING, Medium or ErrorsOnly in others. The view-dependency change types use SCREAMING_CASE. Nobody can tell at a call site how severe a message is, or which numeric level matches which named one. The call sites in the OLAP table view should use the clearer severity names the rest of the codebase is moving to. Behaviour should not change: the same messages still go out, each at its intended severity, and the same slicer-change filtering still applies.

In this OLAP table view, the dependency-change handler casts the event to ViewDependencyChangeEventArgs. It returns early unless getChangeType() equals CHANGE_TYPES.CHANGE_TYPE_SLICER. It then logs at LEVEL_5 and calls handleSourceSlicerChange. The override clear and override set loops log at LEVEL_4 when a QueryHierarchy already has no override or already has one. The navigability note before getValidSlice logs at LEVEL_5. The catch around the visibility-rule slicer update traces the exception at LEVEL_0. None of these numeric names says what the message means. Other views in the project use ERROR, VERBOSE, LOGGING, Medium and ErrorsOnly for the same purpose.

The enums are probably being renamed to intent-based names. These call sites have to move with them: DebugMessageLevel becomes Error, Warn, Info and Dev, and the change-type enum becomes ViewDependencyChangeType with a SlicerChange member. In this file, LEVEL_0 is used for a caught failure, so it maps to Error. LEVEL_4 and LEVEL_5 are internal tracing of override bookkeeping and slicer plumbing, so both map to Dev. I could keep a separate bucket for LEVEL_4 messages, but both messages only say that a loop skipped a hierarchy, which is developer detail, not something a user would act on. Elsewhere, LEVEL_1 becomes Warn, and LOGGING and Medium become Info. I want this file to follow the same mapping, so I am not inventing a local convention.

The comparison in the handler stays a not-equal check, so every non-slicer change is still ignored. Only the enum spelling changes. The surrounding control flow is not touched: the continue statements in the override loops and the swallowed exception followed by the null check on response all stay as they are. The enum definitions themselves, and every other caller of the old names, have to be updated in the same pass. Otherwise the build breaks. I still need to search the whole project for the remaining LEVEL_, CHANGE_TYPES and old named members.

There is no runtime behaviour to test beyond the mapping. A useful test pins down two things. First, a slicer-change event reaches handleSourceSlicerChange and other change types do not. Second, if output is filtered by level, the Error-level trace from the visibility-rule failure still appears under an errors-only configuration, while the Dev messages do not.